In the product search screen, choosing a PIS/COFINS revenue nature ("natureza da receita") filter gives wrong results. The filter compares against the product's tax combination instead of its revenue nature. Products should be filtered by their actual PIS/COFINS revenue nature code.

The filter predicate chains several conditions. Each one is skipped when its code is 0 and otherwise compares a field of the product, cast as ralritor_produto, against the selected code. The CodigoNaturezaReceita clause is a copy of the CodigoCombinacaoTributaria clause above it, and it still reads codi_combinacao_tributaria. So picking a revenue nature returns products whose tax combination id happens to equal that number. The right products are usually dropped, and unrelated ones can show up. The fix is to compare against codi_natureza_receita_pis_cofins. The "0 means no filter" guard and the other clauses stay as they are.

No other code changes. It is worth checking that the field is nullable-compatible with the int comparison, in the same way the other fields are. A test should set only CodigoNaturezaReceita and assert that exactly the products with that revenue nature come back. It should use a product whose tax combination id equals that code but whose revenue nature differs, and check that this product is excluded. It should also check that 0 leaves results unfiltered.